Tapping the Club button pans the camera over to the club and then opens its dialog. If the player taps the button a second time while that pan is still running, a second pan starts and a second dialog ends up opening alongside the first. A tap during a camera pan should be ignored, so that only one dialog is open once the pan settles. The pan should also move the board's own camera controller rather than whatever happens to be the main camera. That way any check the controller makes on whether control is allowed applies to these pans too.

Today PanCameraUninterrupted grabs Camera.main and starts a private coroutine, Pan, on SVGameManager. The coroutine lerps the camera's position over PanSeconds, applies the zoom, and then calls onComplete. Nothing records that a pan is in progress, so every call starts an independent coroutine. A second Club tap during the first pan queues a second onComplete, and that opens a second dialog. The parameters handleFailure and ignoreAllowControlCheck are accepted but never read, which suggests the refusal path was meant to exist and simply was never wired up.

I could add a static "busy" flag around the coroutine. The board already has SVRtsCameraController, though, and it tracks IsPanning and can pan itself through FocusAtLocation. Routing through that controller means user drags and other scripted pans share one notion of "the camera is busy", rather than fighting two movers. So I take SVRtsCameraController.Instance, keep the fallback of running onComplete at once when there is no controller, and refuse the pan when IsPanning is set, unless ignoreAllowControlCheck is true. On refusal, onComplete runs only if handleFailure is set. The zoom moves into the completion delegate, which sets orthographicSize on the controller's Camera component, still only when zoom is positive. The controller presumably keeps the camera's own depth, so I pass the position as-is instead of building a vector with the camera's z. I still need to confirm how FocusAtLocation's flags behave. The coroutine, and the dependency on SVGameManager here, then go away. The offset-based overload still uses its own camera for viewport math; that probably needs a look to confirm it is the same camera.

The test should boot, dismiss the welcome message, tap Club, run a couple of frames so the pan is underway, and tap again. After enough frames for the pan to finish, exactly one dialog should be open.